Opening a saved form whose user has hidden some columns for themselves fails. Finding that user's denied columns is not supported today and throws. The user's own column blocks in a saved form should be read back from the database, so the saved column restrictions apply again when the form opens.

Right now GetSavedFormMyDeniedColumns throws a NotSupportedException saying it is unknown how the denied columns are found. So every caller that asks for the current user's blocked columns in a saved form fails. The writing side already exists: ReportTableModel2.SaveColumnPermissions stores the permissions, and dbo.saved_form_column_permission_get returns them as LINK_COL and DENY_MODE. The read should simply call that procedure through the ReadTable helper, as the neighbouring methods probably do.

The procedure takes link_saved_form and link_user. The user comes from dataSource.ConnectionSettings.UserLink, so the rows are the connected user's own, which is what "my" in the name means. The context argument stays unused. I'll add a doc comment giving the columns returned. A test should save permissions for one user, then read them back for that user and the form and expect the LINK_COL and DENY_MODE pairs. It should also check that another user's blocks for the same form do not come back. Whether an empty table is handled well when the user blocked nothing still needs a look at the callers.